The "Licença de Uso" box under mnuLicenca is a dense block of legal terms. It never tells an unregistered user how to register. It should stay short, keep the note about the unregistered version, and point users to Serial/Obter Serial.

Right now mnuLicenca_Click shows a MsgBox with four sentences. One says the activation serial covers one installation and cannot be passed on. One says that without a valid serial only the first 20 clients are listed. One forbids changing, copying or distributing the program, and one is an as-is clause asking users to back up the database. Nothing in it tells the user what to do next. I am cutting it down to the 20-client sentence plus one line saying to ask for the activation serial through Serial/Obter Serial. I keep the title "Licença de Uso..." and MsgBoxStyle.Information.

I still need to check that the menu caption really reads "Obter Serial" under "Serial", so the text matches what users see. The legal clauses probably belong in documentation rather than this dialog. A manual check should open the menu and confirm the exact text, the title and the information icon.